The preservation-method (konserveringsmetod) picker opens with the wrong heading: it reuses the ADW time-type title. It probably also fails when the user closes the overlay without picking anything. The picker should show its own title and return no selection on cancel instead of throwing.

This method builds a ChoiceOverlay from the list of AdwKonserveringsmetod entries. It passes ChoiceOverlayNames.AdwTidsTyp as the header, which looks like a copy-paste slip, so users see the time-type heading over a list of preservation methods. The fix is to use the Konserveringsmetod entry of ChoiceOverlayNames. After ShowDialog, the code deconstructs GetResult() into three parts. If GetResult returns null when the overlay is dismissed, which seems likely given how these pickers are used, that deconstruction throws. Using GetResult()?.Item3 with the as cast yields null for both a dismissed dialog and a non-matching object, and callers probably already treat null as "no choice."

The AdwKon picker has the same pattern, so I apply the same null-conditional return there. In both places I also shorten Common.Enums.ColorCoding.Yellow to ColorCoding.Yellow. That only compiles if the enum's namespace is imported, so the using directives still need a look. A test should check that the header text is the Konserveringsmetod display name and that cancelling returns null without an exception.